Two problems with SQL Server detection and the installer download. First, when SqlInstallationExists checks the registry for a LocalDB or full SQL Server installation, it opens registry keys and never releases them, so handles leak every time the check runs. Second, when the installer download fails or is cancelled, the completion handler still runs the "download complete" step as if it had worked, and a partial file may be left in the temp location. Registry handles should be released, and a failed or cancelled download should clean up its temp file and not move on to installation.

Today SqlInstallationExists opens the LocalMachine base key with the 64- or 32-bit view, then opens either the MSSQL11E.LOCALDB CurrentVersion subkey or the Instance Names subkey. None of these RegistryKey objects is disposed, so each call leaks native handles until finalization. The fix is to wrap the base key and each subkey in using blocks. OpenSubKey can return null, but a using over a null reference is fine in C#, and the null checks in the return expressions stay as they are. The early return inside the localdb branch still disposes correctly because using runs on every exit path. I place the using around the whole try/catch, so the catch still turns any exception into false.

The second issue is in ClientOnDownloadFileCompleted. It calls onDownloadComplete on every completion, but WebClient raises DownloadFileCompleted after errors and cancellations too. Whatever onDownloadComplete does next then runs on a missing or truncated file. I'll check Error and Cancelled first. If either is set, I delete the file at _tempPath when that path is not null, swallow any deletion failure (the file may be locked), and return without calling onDownloadComplete. I copy _tempPath into a local before the null check. Whether callers need an explicit failure signal, rather than simply never getting completion, still needs a look.

Tests should check that a cancelled or failed download does not call onDownloadComplete and leaves no temp file, and that a successful one still calls it. For the registry check, the true/false results should be the same as before.